The basic settings form breaks when the SLAM device list is empty or has a malformed row, or when the stored device index is past the end of the list. It should still open, select nothing or the stored device by name, and skip bad rows.

Today the device CSV loop splits each line and reads fields[1] and int.Parse(fields[0]) directly. A row with one field or a non-numeric first column throws, and the existing comment says any such error leaves the device combo without a data source, so one bad row hides every device. Later, when neither ini file has Device_Int, SelectedIndex is set to 0 even if the combo is empty. When an index is stored, it is applied without checking it against the list. Both cases throw on an empty or short list.

I'll skip rows that lack two fields or whose first column is not an integer, instead of wrapping the loop, so the good rows still load. I'll set index 0 only when there are items, and apply a stored index only when it is below Items.Count. Otherwise nothing is selected and the name lookup further down may still find the device.

A test should pin down two cases:
- A header-only CSV opens with SelectedIndex -1.
- A two-device list with Device_Int=5 and Device=機器B ends with 機器B shown.